When an NGUIFader has no backing tween, calling fade in or fade out fails. The coroutine waits forever, or throws a null reference when it clears the tween's handlers. A missing tween should be tolerated: the fade should finish straight away and still call the finish callback.

Both FadeInCoroutine and FadeOutCoroutine already guard the tween setup on backing, so with no tween they skip the play and the onFinished registration. They still set fading to true unconditionally, though. Nothing will ever call stopDelegate to clear that flag, so the while loop yields eof forever and the callback never runs. If the loop were somehow escaped, the later backing.onFinished.Clear() would dereference null. The code plainly already means to allow a null backing, so I'll finish the job rather than require a tween or log an error.

I'll set fading to backing != null. With no tween the loop is skipped and finishCallback fires on the first run of the coroutine. I'll also guard the Clear call. The case with a tween behaves as before. A test should fade in and out on a fader without a tween and check that the callback runs once and nothing throws.